The hatch model can only be built empty, so the hatch record cannot hand the kernel's hatch and its code to the model. The dialog therefore cannot show or edit an existing hatch. The model should be constructible from a kernel hatch, a fabricator and a code, with an empty hatch still possible.

HN_HatchModel holds _hatch, _fabricator, _code, _thumbnailPatternScale and two scenes, and GetNativeHatch returns _hatch. The doc comment says the model owns that hatch and deletes it on Dispose. The record's ReadPropertyFromCCSObject needs to build the model straight from Module1.HP_Hatch_GetHatch(m_Hatch) and its Code. The drawing model gets the same kind of constructor in parallel. So I add a constructor that takes the native hatch pointer, fabricator and code, sets the thumbnail pattern scale to 1.0, and creates the edit scene and the thumbnail scene. The parameterless constructor chains to it with null and empty strings, so both paths set up the same fields.

The existing summary about ownership ends up attached to the first constructor rather than to GetNativeHatch. I place the constructors below it, just above GetNativeHatch, with their own summary. I still need to check whether Dispose deletes a hatch that the kernel's record owns; passing a pointer in may clash with the "owns and deletes" contract. A null hatch is presumably meant to lead to a new one, as the summary says, but that still needs a look. A test should pin that a model built from a kernel hatch returns that same pointer, keeps the code, and has both scenes set up.